The Electron-hosted tests sometimes type a command before the app is ready to receive it, so they hang or fail. When a wait times out, the only message is the expected text, which gives no clue about what the app actually said. The tests should wait until start-up has finished, and a failed wait should show the full output.

WaitFor polls Lines for up to 30 through Launcher.WaitUntil and then asserts, but the assert message is only the searched text. When it fails I cannot tell whether the app printed nothing, crashed, or printed something else, so I will add the collected Lines, joined by newlines, after a short "not said" note. The fixture's bootstrap currently waits for "shown", and the command test waits for "window 1 shown". A window being shown does not mean the rest of start-up has run. In particular the launcher may not be listening yet, so a typed command can be lost.

The update check is probably the last call start-up makes, so I will wait for "update check" in both places. By that point both listeners should be attached. This relies on the app still logging that text at the end of start-up, which is worth confirming in Startup. I will leave a comment at the command test explaining why it waits for that text.